In the result manager, the key count and max combo parameters of ShowResultRank, ShowResultStage and ShowResultMatch are declared as float but named with an "n" prefix (nCurrentKey, nCurrentMaxCombo). Elsewhere in the same signatures, float values use an "f" prefix. The mismatch suggests integers and makes the signatures misleading to read. I want these parameters named consistently with their float type, matching their neighbours. Callers and behaviour must stay exactly the same. This is a readability cleanup only.

Today CMUiResultManager exposes three entry points, ShowResultRank, ShowResultStage and ShowResultMatch. Each takes a score, coin, key count and max combo, all typed float. Each calls InitPopup, forwards the values to the matching result component (m_ResultRank, m_ResultStage, m_ResultMatch), then starts an iTweenCs move animation. ShowResultRank also scales m_panel_game. The score and coin parameters follow the "f" convention for floats. The key and combo parameters carry an "n" prefix, which in this style usually means an integer, yet they are declared float. Someone reading a call site or the signature could reasonably assume integer semantics that are not there.

The code itself suggests two fixes: rename the parameters to match their type, or change their type to int to match the names. Changing the type would ripple into the ShowResult methods of the three result components and into every caller, and it might alter how values are passed or displayed. Those effects would need checking elsewhere. A rename is purely local, because C# parameter names are not part of the call contract for positional calls. So I rename nCurrentKey to fCurrentKey and nCurrentMaxCombo to fCurrentMaxCombo in all three methods, and update the forwarding calls in each body to the new names.

The one edge case is named arguments. If any caller passes nCurrentKey: or nCurrentMaxCombo: by name, that call stops compiling after the rename. That probably does not occur, but I should search the project for those argument names before finishing. Reflection or serialized references to parameter names are unlikely in a MonoBehaviour like this. The forwarding argument order must stay identical: score, coin, key, combo, then realScore/highScore or stageMyInfo where present.

There is no runtime behaviour to test, since types, order and method bodies apart from identifiers are unchanged. A successful compile of the project is the meaningful check. If there is any test, it should show that each Show* method still passes the same four values, in the same order, to its result component.